In the RendererHandler constructor, a local string that holds the icon file path has the same name as the handler's own Icon image. The path and the loaded image are easy to confuse, and one slip with `this.` would assign the wrong thing. I want the path and the image clearly distinct in that code, with icon loading behaving exactly as it does now.

The constructor declares a local `string Icon` and fills it from the "ICON" attribute, first of the renderer definition and later of each child mode node. It then sets `this.Icon = Image.FromFile(Icon)` for the handler and `Mode.Icon = Image.FromFile(Icon)` for each mode. This works only because the local hides the member and `this.` is written out in that one place. Anyone reading it has to stop and work out which `Icon` is the string and which is the image. Any later edit that drops `this.`, or that expects `Icon` to mean the image, probably breaks the build or silently uses the wrong value.

The smallest fix is to rename the local to `IconPath` everywhere in the constructor: the declaration, the null reset, both attribute reads and both `Image.FromFile` calls. Renaming the member would reach into other code, and I would have to check every use of it first, so I leave it alone. The local also gets reused for each mode node, and that stays as it is, so a mode with no ICON attribute still leaves its Icon unset. A test should check that a definition with and without ICON attributes, on the renderer and on its modes, loads the same images as before and leaves them null where the attribute is missing.